When a player collects an event reward, the item note takes its rank label from the event's hero rather than from the item. If the event gives only an item and no hero, the rank is wrong or missing. Each listed item should carry its own rank, e.g. "You got Raid Ticket(Rank 1).", and collecting an item-only reward should never fail.

Right now the loop over events collects only vitem.pName into vVitemNameList. It also looks up heroData from bkevent.uHeroXID. Later the formatted item line appends "(" + GetString(136u + heroData.cRank) + ")" to the format string. That has two problems. The rank shown belongs to the hero, not the item. And when an event has no hero, heroData is whatever the last lookup left behind, probably null, so the dereference can throw. Several items would also share one rank suffix placed after the whole list.

I'll attach the rank to each name as it is added, using vitem.cRank with the same 136u string offset. Then the 5124 line only joins the names. That keeps each rank next to its own item and drops the dependence on heroData in the item branch. A test should cover an event with uVitemID and no hero. It should check that the alert reads "You got Raid Ticket(Rank 1).\nGold +100" and that the reward request is still sent.